Saving the customer on this page misbehaves in several ways. If the save fails, the page still closes and the user's edits are lost. If the user both added and removed a phone or email before saving, the page tries to close twice. Removing a phone that has not been saved yet, or one with no number text, crashes the app. So does tapping Search when the page was opened without a relationship message. The edit permissions also read the opportunity object directly. Saves should keep the page open on failure and close it exactly once, and none of these actions should crash.

The save handler has three branches keyed on the `adding` and `removing` flags. When neither is set, it awaits `UpdateCustomer` and pops the page. When `adding` is set, it updates, clears the flag and pops. When `removing` is set, it assigns `CustomerPhones` and `CustomerEmailAddresses` to the customer, updates again, clears the flag and pops. The existing comment admits the flags are not exclusive, so with both set the page is popped twice. No branch looks at the result of `UpdateCustomer`, so the page closes even when the update failed.

`UpdateCustomer` returns something that can be compared with null, and a null result probably means the update did not go through. I will check each call's result and return early on null, so the page stays open and `success` is not set. I am keeping both updates when both flags are set, because the removing update is the one that sends the id-only stubs and the adding update has to run first. I am not merging them into one call. The simplest fix to the double close is to skip the pop in the adding branch when `removing` is also true. The removing branch then closes the page once, after both updates have succeeded. The edge cases follow from where the early return sits. A failure in the adding update leaves `adding` set, so a retry goes through the same path. If the adding update succeeds and the removing update fails, `adding` is already cleared and `removing` stays set, so a retry only redoes the removal. I will rewrite the comment to describe this behaviour.

In the phone removal handler, the lookup calls `x.FullNumber.Equals(...)`, which throws when a row's number is null. The code then reads `id.Value`, which throws for a phone that has not been saved yet. The comment there notes that the handler is async void, so the `id.Value` exception is not caught. I will switch to the static `string.Equals`, which handles nulls on either side, and use `id ?? 0` so an unsaved phone is queued with 0. That matches what the email handler already does, since it starts `theId` at 0. The email lookup has the same instance `Equals` problem on `x.Email`, so it gets the same `string.Equals` change.

The permission setup grants phone, email and sales team editing when `this.Opportunity.id == 0`. That goes through the `Opportunity` object, which is probably not always set when this runs, for example on a new opportunity. The class already keeps an `opportunityId` field, so I will compare that instead. Its value still needs a check: it must be 0 exactly when the opportunity is unsaved, or the permission result will change.

`SearchButtonClicked` writes to `customerRelationshipMessage.SearchString`. The comment there says the field is null unless the page was opened with a `CustomerRelationshipMessage`. Because the handler is async void, the resulting exception goes unhandled. A null guard that returns early is enough, since without the message the search has nothing to write back to. I will update that comment too.

Tests should cover these cases. When `UpdateCustomer` returns null in each of the three branches, `PopPage` is not called. With both flags set and both updates succeeding, `PopPage` is called exactly once and `UpdateCustomer` is called twice. Removing an unsaved phone queues a stub with id 0. Rows with a null number or email do not throw during lookup. Search does nothing when no relationship message was passed in. The edit permissions follow `opportunityId` being 0.